On the statement report, the closing balance printed for each group comes out wrong. The debit running total has the credit balance subtracted from it, while the sibling balance label adds the two. The printed closing balance should agree with that sibling figure, so statements reconcile.

In Statement_cls_Bal_BeforePrint, the label text is formatted with lstr1082 from lnDrAmount minus lnCrBalance. Here lnDrAmount is the debit running total for the group, and lnCrBalance is the credit balance captured at binding. The existing comment itself admits that the sibling label adds these values, so this label and that one disagree on the same group. Under the sign convention the sibling uses, the subtraction is the bug. I'll switch the operator to addition and reword the comment to match. I don't want to touch the sibling or the way the values are captured.

The reset of lnDrAmount to zero after printing stays as it is, so each group still starts its debit sum fresh. lnCrBalance is not reset here. I should probably check where it is set so that a stale value cannot carry into the next group. A test should render a group that has both debit and credit amounts and confirm that the closing balance equals debit plus credit balance, the same as the sibling label. A second group should confirm the debit sum restarts from zero.